Two of the test scenes in the level-building helpers do not cover what they claim to. The surface-helpers scene has a single sign, so it never shows how signs stacked on one wall each align to that wall. In the triggers scene the spawner's pad is solid and nothing lies beneath it, so the falling player lands on the pad and stops. The player never passes through it into the spawner's trigger, and the door-opening path goes untested. Both scenes should exercise the behaviour their descriptions promise, and those descriptions should match.

SurfaceHelpers builds a ground block, a wall at z = -1 and one "Sign" box at height 4 carrying AlignToSurfaceNormal with Range 2. With one sign I can't tell whether two aligners near the same wall interfere, for example whether one sign's own collider is picked up by the other's query. So I'm adding a second sign, a "Lower Sign" block on the "Default" layer at height 3 with the same component and range. It sits one unit below the upper sign, so the two may touch or overlap. That is exactly what a test should probe: each sign should still face the wall, not the other sign. Whether Block adds a collider the other sign's query can hit still needs a look. I'm also rewording the summary comment to say there are two signs, one above the other.

In Triggers, the SpawnPad is built with Block on the "Spawners" layer, and its collider is left solid. A player falling onto it just lands. The comment says the player falls "onto a spawner's trigger", but the pad is not actually a trigger, and there is no floor to catch the player afterwards. I'll set pad.collider.isTrigger to true so the SpawnFactory sees the player pass through. Below it I'll add a "Floor" block on the "Ground" layer, at y = -1 and 10×10 wide, so the player comes to rest instead of falling away. The comment then lists the spawner's trigger among the things the player falls through, onto a floor.

A test should pin down that the door's "open" clip plays once the player drops through the pad, and that the player ends up on the floor. For signs, it should check that both rotations match the wall normal.